When the migration utility merges images from an existing zip file into the new archive, it opens that file as a ZipArchive and never disposes it. The file handle and streams stay open afterwards. The zip should be released as soon as its image entries are copied.

Right now the code creates a ZipArchive and calls Open(filePath). It then loops over the archive's Items and copies every entry whose ItemName contains "Resources/Image" or "Image" and whose DataStream is not null. Entries whose name is already in archive.Items are skipped, so images are not duplicated. After the loop the ZipArchive is simply dropped without disposal, which probably leaves filePath locked until the finalizer runs. I'll wrap it in a using block so it is disposed once the loop ends. The filtering and de-duplication logic stay exactly as they are. The same fix is being made to GetStreamCollectionFromZip.

One thing needs a check. archive.AddItem(item) adds the very same item object, whose DataStream belongs to zipArchive. If disposing zipArchive closes those streams, the later save of archive could fail. I need to confirm that AddItem copies the data, or that archive is written out before disposal. A test should open the file again afterwards and, ideally, move or delete it, and also confirm the merged images are still readable.